The services code carries many `using` directives for namespaces it no longer uses, such as Express DTOs, Promotion, CloudPrint and CardFast in this file. The clutter hides real dependencies and adds compiler noise. Unused directives should go, with identical behaviour and a clean build.

This file in the DALLALIN.RMS.Services namespace imports a long list of namespaces: DTO.Express, DTO.DTOMapper, Business.Promotion, the Roma HQDTO namespaces, the Services.Common, CloudPrint, BasicFacility and CardFast families, and others. As far as I can tell the code here resolves none of its types through them. The directives still in use stay, including the `Log` alias, Business, DTO, Business.Infrastructure, Evt.Framework.DataAccess, Evt.Framework.Common and Services.BarcodePay. The same cleanup runs across many other files in the solution, so this is one pass over stale imports, not a behaviour change.

I drop only directives with no referenced types. I don't rewrite names to fully qualified ones. The main risk is an extension method reached through a namespace that looks unused. Such a method fails at compile time, so a full solution build is the check. Ambiguity can only shrink when namespaces are removed. There is no runtime effect to test beyond the build succeeding and the existing tests staying green.